The OBJ model and the baked animated model each have their own rule for turning object and material names into part names. The OBJ copy only says in a comment that it matches the other one, so the two can drift apart. Part names from both models should come from one rule, so they always read alike and tests can rely on them.

Today the OBJ loader builds each child's name as "ObjMeshPart_" plus the object name and material name, each cleaned by its own private SafeName. That helper keeps letters, digits, '_' and '-', replaces everything else with '_', and returns "unnamed" when the result is empty. BakedMeshAnimationPlayer has a private SafeName of its own, which returns "unnamed" for a null or empty input before building its result. Only a comment ties the two together. The OBJ copy also reads value.Length before any check, so a null name would throw there rather than come back as "unnamed".

I could move the rule into a new shared helper class. But the player's version already exists and covers the null case, so I will make it internal and call it from the loader. Then I delete the OBJ copy and the now unused System.Text import. Before relying on it, I still need to check that the player's character loop keeps the same characters, so that ordinary OBJ part names come out unchanged. A test should pin down that an OBJ part named, say, body with material skin still yields the same child name as before. It should also check that an empty name, and probably a missing material name, gives "unnamed".